Two classes in the CommandEdit namespace back their public Refresh event with a private event field whose name, "messkun", is unclear and says nothing about its purpose. Anyone reading the code that raises the event has to trace it back to Refresh to see what fires. The private field should be named after the public Refresh event it backs, in both classes, so the intent is obvious. Nothing visible to subscribers should change: the public Refresh event, when it fires and what sender it passes all stay as they are.

TextClass and the class that tracks _startIndex and _endIndex each declare a private event field, messkun, behind a public Refresh event with explicit add and remove accessors that simply forward to it. Every raise site uses the private name. In TextClass the raise passes _list as the sender with no null check, and an existing comment documents that. The index class raises in the StartIndex and EndIndex setters behind a null check, and again in the method that shifts both indexes by Count, where there is no check. The only problem here is readability: the field name gives no hint that it is the Refresh delegate.

I am choosing a plain rename to an underscore-prefixed name matching the public event, following the _list, _startIndex and _endIndex convention already used in these classes. I could instead fold the field into a field-like public event and drop the custom accessors, but that changes the declaration shape and how the type exposes the event, which is more than a naming fix calls for. The rename has to cover every use in both classes: the declarations, the += and -= in the accessors, the null-check conditions and every invocation. Because the field is private, nothing outside these classes can reference it, so no other file has to change.

Since this is purely a rename, runtime behaviour stays identical: the same raise sites keep their existing guards or lack of them, the same senders, and the same ordering after the new index is stored. The comments near the raises still describe the code accurately. A test would only need to confirm that subscribers to Refresh still get notified with the same sender when the indexes change or the list refreshes, and a clean build confirms no reference to the old name remains.